A money stock detail that has no target currently throws when its stored target or its target name is read. Instead, the stored target should come back as null and the name should fall back to the target id. That way, details without a target can still be listed and displayed.

The StoredTarget getter dereferences Target immediately to check LoadState, so a detail whose Target is null throws there instead of returning null. The comment even admits it. The name property calls StoredTarget and, when that is null, returns Target.Id.ToString(). That path can never work when Target itself is null, so the "use the id as the name" fallback also throws. Both crashes come from the same missing target.

I'll make StoredTarget return null early when Target is null. The name fallback will then use TargetAccountStockId instead of going through Target.Id, since the id field is still available without a loaded object. I'm leaving the existing `ch != null` check in the name logic alone. Tests should cover two cases. With a null Target, StoredTarget should return null and the name should equal TargetAccountStockId's string form. With a Target whose LoadState is Full, that same Target should still be returned.